Several of his behaviours misfire, and the enemy tests do not catch them. A carrier whose view id is only resolved in Start gets two darkening overlays instead of one. A thrown door can stay driven by its motor after he lets go. While he lurks on a ceiling, a player a storey below the spot can trigger the ambush. A reset that comes after the cure while he is still on a ceiling may leave the round unable to infect again. Each case should behave correctly and have a test that holds it in place.

The first case is the vignette. In UpscreamEnhancer's Start, BuildVignette runs whenever _targetIsLocal is true. ResolveTarget can find the target on its first step and build the vignette itself, so Start then builds a second one. The fix is to build in Start only when _vignette is still null. To test it, I spawn an enemy with Enemies.SpawnEnemy and call Initialise with the host player's view id, which is the case where the carrier was not yet listed when the enhancement was made. After half a second I assert exactly one RawImage whose parent is named HimDarkness. Asserting a single image, not just that one exists, is what catches the duplicate.

For the lurk, the trigger check skips a player only when the support point is above _lurkCeiling.y - 0.5f. Anyone far below still counts, such as a player on the floor under this one. I add a lower bound that skips anyone below _lurkFloor.y - 1f. A margin of one unit lets small floor unevenness still count while a full storey does not. In the existing ceiling test, before moving the player next to _lurkFloor, I first place them four units below and one across. I then check that _lurk still reads "Hanging" before the real trigger flips it to "Hunting".

The other two tests pin behaviour whose fix still needs a look. For the door throw, the test already checks that the angle passes 60 degrees without the door breaking. I add a check that joint.useMotor becomes false within two seconds, so the door is released rather than held. For the reset, the case is a ten-second hunt that ends and cures while he is on a ceiling. I wait for HimPhase.Dormant, assert he is still Lurking, call HimRound.ResetAll, and expect CanInfect to be true. If it fails, the reset path probably does not tear down the lurk state, and I will trace where CanInfect is gated.

A few related fixes belong with this. The drag grab should give up when the victim is no longer valid, checked through DragValid, not only when the victim is out of reach. LeaveAfter should keep waiting while _dragBusy, so a lurk or departure never steers him while he holds a player. SomeoneElseIsCarrier should treat view 0 as nobody carrying. Only the last is covered by a test elsewhere, so here I keep to the four enemy behaviours above.